The sensor settings (damping level, power level, Hz and others) each repeat the same code to write their value as one XML element and read it back. Reading relies on catching an exception. They should share one consistent form so the copies cannot drift apart.

Today the damping level setting's Serialize creates an element named by XmlTag(), puts Value.ToString() in it, appends it to the parent and returns it. Deserialize calls Enum.Parse inside a bare try/catch and returns false on any exception. A null node only fails because the NullReferenceException happens to be caught. The power level and Hz settings hold the same code almost word for word, and another setting shares the Serialize half. I am pulling both halves into one internal static helper in the Sensors namespace: a generic TryRead<T> that checks for a null node and uses Enum.TryParse, and an Append helper for writing.

TryRead is generic, so each setting keeps its own enum type with no casts. That lets me drop the System using from these files. The setting whose Deserialize is not enum-based keeps its own reader and only shares the writer. The behaviour should stay the same: Value is assigned only after a successful read, so a failed read still leaves it unchanged.

Tests should cover three cases. First, a round trip returns true and gives back the same value. Second, unreadable text returns false and leaves Value as it was. Third, a null node returns false without throwing.